The densification loop that fills in intermediate points between consecutive input positions uses the terse names `d` and `j`, so readers have to work out that one is the leg distance and the other the step along it. The names should say what they hold, with behaviour unchanged.

Right now the loop walks from index 1 of `input` and measures the great-circle distance from `oldPosition` to each point, storing it in `d`. When that exceeds `smallestDistance`, it takes the heading and steps `j` from `smallestDistance` up to, but not including, `d` in increments of 1.0. At each step it adds `CalculatePosition(oldPosition, course, j)` to `output`. The logic is fine, but `d` and `j` make a reader pause. `j` especially looks like an integer loop index even though it is a double distance.

I'm renaming them to `distance` and `distanceAlong`. I'm leaving the comparisons, the strict `<` bound, the 1.0 step and the `oldPosition` update untouched, so output stays identical. I'm not adding comments, because the names carry the meaning. I still need to check that nothing else in the method is already called `distance`, to avoid a shadowing error. No test changes are needed beyond confirming that existing densification results still match.